In the database connection class, the connect and disconnect routines for Access (OLE DB), SQLite and MariaDB all use a local boolean named just `flag`. In `Connect_Database` that variable holds the result being returned. In the per-backend helpers it is a hard-wired switch that keeps the Ctrl-key diagnostic message boxes turned off. Because the same vague name does two unrelated jobs, readers have to trace each method to learn what it means. Please give these locals names that say what they do. The behaviour of every method must stay exactly the same.

`Connect_Database` builds the path to Machine.cfg and reads the connection settings. It then picks a backend by comparing `text14` against "SQLITE" and "ACCESS", with an earlier branch that calls `MariaDB_Connect`. Each branch stores its call's boolean in `flag`, which the method returns. Any other type leaves it false. The catch block shows the exception message and also leaves it false. So in this method `flag` simply means "did we connect".

The helpers are `Oledb_Connect`, `Oledb_DisConnect`, `SQLite_Connect`, `SQLite_DisConnect`, `MariaDB_Connect` and `MariaDB_DisConnect`. Each declares `bool flag = false` and never assigns it again. The only use is in guards of the form `MyProject.Computer.Keyboard.CtrlKeyDown && flag` around `Interaction.MsgBox` calls. Those calls print the method name, "Already existing!", "Disconnected" or the result value. A comment in `Oledb_Connect` already notes that the flag is always false, so these boxes never appear. Here `flag` is a developer toggle for diagnostics. It has nothing to do with the `result` the connect methods return. Reusing one opaque name for a return value in one place and a debug switch in six others is the whole problem.

I'll rename the variable in `Connect_Database` to `connected` and the one in each helper to `showDiagnostics`. The comment in `Oledb_Connect` gets updated to match. I considered two alternatives. One is to delete the dead guards and their message boxes outright. The other is to turn the switch into a class-level constant shared by all six helpers. Either would change the structure and take away the local toggle someone may flip while debugging a single backend. The request is about readability with identical behaviour, so a pure rename is the right size. The helpers keep separate locals so each can still be enabled on its own. I'm leaving the argument order in the `MariaDB_Connect` call and its explanatory comment as they are.

There is little risk of name clashes because the locals are method-scoped. The connect helpers already have a `result` local, which is why I don't reuse that name there. In `Connect_Database`, `connected` describes the returned value better than `result` would. I still need to check that no other local or parameter named `connected` or `showDiagnostics` exists in these methods. I also need to make sure every read of the old `flag` is caught, including guards deeper in the longer `Oledb_Connect` body, so nothing fails to compile. The literal message texts stay as they are. That includes the "SQLite_Connect" text inside `MariaDB_Connect`, which is a separate issue from this rename.

No other code should need to change. The variables are locals, and the public signatures stay the same: names, `ref DbConnection` parameters and return types. Callers elsewhere in the project are unaffected. The `SecurityCritical` attributes and the catch-and-`MsgBox` handling in `Connect_Database` also stay as they are.

For verification, the main check is that the project still builds and the methods behave as before. A test should confirm that `Connect_Database` still returns false when the configured type is none of the known values. It should also confirm that the SQLite path still returns true on success, and that the disconnect routines still close, dispose and null out the passed connection. Holding Ctrl during these calls should still show no diagnostic boxes, since `showDiagnostics` stays false just as `flag` did.